In the skill panel, opening the info tips of the last skill in the list lifts the list so the tips stay visible. The lift is never undone, so the list drifts further up each time. The lift should apply only while the last row's tips are open. Closing them, or opening another row, should restore the list's original position.

Today UISkillPanel adds 410 to the offsetMax.y of the list's own RectTransform on every refresh where curShowSkillId equals lastSkillTabl.Id. Nothing ever subtracts it. The check also ignores whether _SkillInfoTipsTrans is active. So clicking the last row's btnInfo once to open and again to close lifts the list twice. Opening another row afterwards leaves the lift in place. The root cause is that the code applies the offset per click instead of tracking whether the offset is currently applied. I could store the original offset and reset to it, but the layout may change elsewhere. A boolean recording whether the lift is applied, compared against the desired state (last row shown and tips active), moves the list only on a transition, by +410 or -410.

The test for this lives in the bag panel tests. It reads Content's offsetMax.y and clicks Item1/btnInfo to open the last row, expecting top+410. It clicks again to close, expecting top. It then opens Item1 and switches to Item, expecting top again.